The language menu in the Outlook add-in's main window has Traditional Chinese, Simplified Chinese and English entries. Today only the Traditional Chinese path is covered by a UI test, and that test only checks that the login button text is no longer English, not what it actually says. Nothing checks Simplified Chinese, and nothing checks that a chosen language is still in effect when the window is reopened or when a dialog such as Advanced Search opens from it. Users who pick a language expect it everywhere and across sessions, so both Chinese variants need to be verified with their real expected strings, including persistence.

The current language test clicks TraditionalChineseMenuItem and then checks five things: Config.Default.Lang becomes "zh-TW", the saved AppConfig file contains the Lang entry, the login button no longer reads "Sign in", the window title equals Lang.MailArchivePlugin, and the title no longer reads "Mail archive". A negative assertion like that passes for any non-English text, even the wrong script. Simplified Chinese is not exercised at all. I'll turn the fact into a theory driven by menu item name, language code, expected sign-in text and expected search text: 登入 and 搜尋 for zh-TW, 登录 and 搜索 for zh-CN. Asserting exact strings, on both the button and Lang.Search, separates the two variants. That matters because traditional and simplified text can be confused without any obvious failure. I'll keep the existing check that the window title follows Lang.MailArchivePlugin, and the final block that restores English and checks "Sign in" and "Mail archive" afterwards. The old NotEqual check on the title adds nothing once the exact values are pinned, so it goes.

The second gap is persistence across windows. I'll add a separate fact. It signs in through List with alice's credentials, picks SimplifiedChineseMenuItem, closes the window, and reopens it with Open(false), which I believe skips the fresh login. It then expects SearchButton to read 搜索. To reach a dialog, I register a When<AdvancedSearchForm> handler that reads its searchButton text and closes the form, then click AdvancedSearchButton. This pins that forms created after the switch pick up the current culture, not just the controls that were relabelled live.

Cleanup matters because Config.Default is shared state between tests. The finally block clicks EnglishMenuItem so later tests start in English. The window must still be closed at the end of each test as well.